After merging data into an existing output XML, the Start date no longer sits cleanly inside its element, and a later parse of that file produces wrong leading cells. Merged files should keep the Start date intact so exports begin with year, month and day.

When the merge loop in Form1 reaches a Start element, it writes the opening tag with WriteLine. It then writes the value with Write. The result is a line break between the opening tag and the date. When that file is read again, the Start text probably carries the leading newline. This likely upsets both a second merge and the splitting of the date into the first exported cells. The fix is to write the opening tag with Write, which matches how the value itself is already written. I prefer this to trimming the value on read, because the file on disk should be correct in the first place.

The test writes Existing to out.xml and merges twice, so a file that has already been merged is read back in. It asserts that out.xml contains the Start element with the date inline. It then runs PerseXml on out.xml and checks that the first three rows of the temp file begin with the quoted year, month and day.